The LdTribLoja round-trip test is hard to read and wasteful. After the alteration step it runs the same ERP query three times just to check three columns of one row. Its deletion step also uses a local variable whose name matches the Excluir method it calls, which is confusing. The test should behave and assert exactly as it does today, with one query for the ERP check and clearer naming.

In the alteration step, the test asserts the ERP side by calling Teste.Consulta(Erp) three times and taking Rows[0] each time, once for each of "Tipo-Trib", "Desc-Sit-Trib" and "Perc-Sit-Trib". That is three round trips to the database for one row. It also makes the single assertion line very long. In principle the three reads could even come from different result sets. I want to fetch the row once into a System.Data.DataRow local, named NoErp, and cast its three fields from there. The expected tuple stays ("ST", "Substituicao", 12m), and the casts stay (string), (string) and (decimal). So if the row is missing or a type differs, the test fails the same way as before, just with one query instead of three.

The deletion block declares a local named Excluir and then calls Excluir.Excluir(...). The variable shares its name with the method, so the line reads badly. I'll rename the local to Apagar and update every use of it: the Excluir call itself and the Erro.Count / Erro[0] failure message. The method call keeps its name, because it belongs to LdTribLoja. The final checks stay as they are: ldp_ld_trib_loja has no rows for CodSitTrib=6101 and the ERP query returns no rows. Nothing outside this test method needs to change, since only test locals and query repetition are touched.